The test that checks that software activation passes on the server's refusal uses the TESEO product. For that product the endpoint file is probably not in the folder the code reads, so the test may not exercise the real path. Point it at the right product setup. Also confirm that the product ini file is written with the expected product name.

Today AttivaProtezioneSW_RestituisceIlRifiutoDelServer builds an AmbienteProdotto for "TESEO" and calls amb.EndPoint with the test service port. It then expects "01Licenza inesistente" back from AttivaProtezioneSW. The endpointws.xml that activation reads lives under the PathModelli/P folder, and the "TUTTOMODELLI" environment is probably what puts it there. So I switch the product to TUTTOMODELLI and leave a short comment saying why. The alternative would be to make the TESEO environment also write the file there, but that would blur what each environment stands for. I still need to check that AmbienteProdotto really places the file in that folder for TUTTOMODELLI.

In the later test, after GetCifrato returns false, I also want to pin down that Prodotto.ini in amb.Cartella contains "Nome=SIAR". It sits next to the existing check that the default address is written to endpointws.xml when that file is missing. I build the path with Path.Combine(amb.Cartella, ...), matching the other test files that move away from amb.Nome. The asserted refusal text stays exactly the same.